In the side menu, "Contact Us" is the only entry flagged differently from the rest. It probably shows as the selected or starting item even though the user has not picked it. All menu entries should start from the same neutral state, so the menu reflects where the user really is.

The menu list builds each `MenuItemModel` from an uppercased title, an icon name, a boolean, and a factory for the page view. "Contact Us" is the only item that passes `true` as that boolean. Videos, Product Search, Thermal Calculator, My Profile and Logout all pass `false`. The parameter name isn't visible here, but it most likely marks an item as selected or initial. That would leave Contact Us highlighted, or treated as the default page, while the screen actually open is something else. I'll confirm how the model and the menu page read that flag before relying on this.

The smallest fix is to pass `false` for Contact Us so every entry matches, rather than moving the `true` to another item. The starting page is probably decided elsewhere, and that code may need adjusting alongside this, so I still need to look at it. A test should check that, after the menu is built, no item carries the flag, or only the item for the page actually shown does. Tapping Contact Us must still open `ContactsView`.